If the player stops holding fire during full-auto after the right-hand weapon or its gun has gone away (dropped, swapped or destroyed mid-burst), the fire-stop handling hits a null reference. The full-auto stop update should still be sent cleanly, so other clients stop the burst instead of the game erroring.

When m_IsCurrentlyFullAuto is set and m_InputHandler.IsHoldingFire turns false, the code reads m_Weaponhandler.rightWeapon.gun.bullets without checking anything. It subtracts that from m_AmmoWhenStartedFullAuto, sends the result in a FullAutoStop update through m_NetworkManager, and clears the full-auto flag. If rightWeapon or its gun is null at that moment, the read throws. The stop message is never sent and m_IsCurrentlyFullAuto stays true, so the branch probably runs again and fails on the next update too.

I'll check rightWeapon and gun for null. When either is missing I'll fall back to m_AmmoWhenStartedFullAuto, which makes the count of bullets fired zero, so the checked subtraction cannot overflow. The stop still goes out and the flag still resets. That is better than skipping the send, which would leave remote clients stuck firing. Zero fired may undercount shots from a weapon that was just dropped, which seems acceptable. Other places in this class that read rightWeapon.gun probably need the same check. A test should drop the weapon mid-burst and confirm that one FullAutoStop is sent carrying zero and that the flag clears.